When a sample is created or updated, a field item that has no existing sample-field-item record is silently skipped, so the link is never stored. Also, the sample cleanup routine deletes samples directly rather than through the normal sample deletion path. Fields should always be recorded, and cleanup should remove samples properly.

In the sample-building code, for each field item I look up an existing SITM_SampleFieldItems row. If one exists I set SITM_FieldNr and save, but when none exists nothing happens, so new samples never get their field item rows. I'll add an else branch that creates a new SITM_SampleFieldItems with the sample number, the item number and the field number, adds it with database.SITM_SampleFieldItems.AddObject, and calls SavePendingChanges, the same as the update branch. A test should build a sample with no existing rows and check that one row per field item is stored with the right sample, item and field numbers.

In the cleanup loop I currently call database.DeleteObject on each candidate. That removes only the sample row and probably leaves dependent records such as its field items behind. DeleteSample is already available and is likely to handle those, so I'll call it instead. I'll also iterate over DeleteCandidates.Distinct().ToList(). Materializing the list keeps the loop from enumerating a query whose source changes as samples are deleted, and Distinct makes sure no sample is deleted twice. I still need to check that DeleteSample saves its changes in a way that works inside this loop. The existing output-file deletion for each sample stays as it is.